In the sprite-sheet animation's Update method, the current frame index is stored in a local named `_int`. The name tells a reader nothing about what the value means. I want it to have a clear, descriptive name so the row/column math is easier to follow, with no change in behavior.

Update truncates currFloat to an integer and stores it in `_int`. That value is the frame index into the sheet. It is then divided by columnsCount to get currRow, and the remainder gives currCol. The nearby comment already talks about frames running left to right and row by row, with "frame 5" as its example. The variable name is the only thing that doesn't speak that language. Renaming it to `frame` matches the comment and makes the floor and subtraction arithmetic read naturally.

This is purely a local rename inside one method. The cast, the integer division through Mathf.Floor, and the column subtraction stay exactly as they are, so the chosen row and column are unchanged. I'm not touching the Floor call on an integer quotient or anything else, to keep the change minimal. There's nothing to test beyond confirming the frame-to-texture-coordinate results stay identical. If a test exists, it should still map the comment's example of frame 5 with 4 columns to row 1, column 1.